In the branch colour panel, editing the shadow's vertical offset does nothing on its own. The new Y value is only applied once the X offset or some other setting changes. Changing the Y offset should update the selected graphics' shadow right away, just as the X offset does.

SetShadowOffset builds the shadow size from both numTextBoxShadowOffsetX and numTextBoxShadowOffsetY. An empty box counts as 0 through GetValueOrDefault. Only the X box's ValueChanged event is wired to numTextBoxShadowOffsetX_ValueChanged, and the comment in SetShadowOffset admits this: a Y edit waits for the next X change or any other change. The cause is simply the missing event hookup in InitializeComponent for numTextBoxShadowOffsetY.

I could write a separate Y handler, but the X handler already reads both boxes. So I'll attach the same handler to the Y box's ValueChanged in the designer section, next to its other property settings, and drop the now-wrong half of the comment. The name numTextBoxShadowOffsetX_ValueChanged is a little misleading but harmless. Clearing the Y box should still send 0. A test should check that changing only Y updates the graphic's shadow offset height while keeping the current X value.